If a DataArrivaled handler calls DisConnect on the clientSocket, the read callback running in the background tries to continue on a stream that is already closed. It throws there and nobody sees it. Disconnecting from inside a handler should be allowed, and the read should end cleanly.

The read callback in clientSocket raises DataArrivaled and then keeps using the stream. It already catches one kind of exception and reports it through onSocketError. If a handler calls DisConnect, the stream is disposed in the middle of the callback. The next stream call then probably throws ObjectDisposedException, which that catch does not cover. The exception escapes on a thread-pool thread. I'll add a separate catch for ObjectDisposedException that sends the message to onLog, not onSocketError. A handler choosing to disconnect is expected, so it is not a socket error. I won't check a "closed" flag before each stream call: a dispose can still slip in between the check and the call.

The test process can't see an exception thrown on another thread, so the test has to look for evidence instead. It sets a flag in SocketClose and uses DataArrivaled2 as the log signal. If a log arrives after the close, the callback reached its logging path and did not die mid-way. The test has a handler that disconnects, sends a framed "bye" from the peer, and waits up to 5000 ms for that signal. This relies on DataArrivaled2 being what onLog raises, which I still need to confirm.